When a report fits a row or column to an image, the picture's anchor is left unchanged if its pixel size and offsets did not change. That anchor is measured in parts of the row or column, so the picture ends up misplaced or stretched. The anchor should be recalculated whenever a fit happened.

Today the anchor is rebuilt only when args.Height or args.Width differs from the original Height and Width, or when dy or dx moved away from oldDy or oldDx. The aim is to keep untouched pictures exactly as they were. A TClientAnchor stores its offsets relative to the cells it sits in, though. When the row height or column width is fitted to the picture, the cells change size while the picture's pixel size and offsets stay the same. The old anchor then maps to a different area, and the condition misses that case. The signal that a fit took place appears to be result.PreLiteral being non-null. I still need to check that this is set only when the row or column actually gets fitted.

I am adding that check to the existing condition rather than always rebuilding the anchor. Always rebuilding would change pictures that nobody touched, which the comment says should be avoided. Since the anchor is built from pixel sizes through OldOffset, rebuilding it after a fit should place the picture the same as before in pixels. A test should fit a row to an image whose size is left unchanged and check that the final anchor keeps the image's pixel height and position. A second test should check that a picture with no fit and no resize keeps its original anchor exactly.